Several places in the lobby reach the main-board container by a bare numeric index into the `_states` array. These include the item-purchase panel check on returning to Title, the rare-item popup, the heart-refill popup, the share-list close handling, and the notice popup in another class. The index only stays correct while the array order happens to match the lobby states, and readers cannot tell what it refers to. The main board should be addressed in a way that says what it is and stays tied to the lobby state it represents.

Today `_states[1]` appears in several spots in `LobbyControl` and once in `NoticePopup`, each time meaning the main board. Some carry comments like "main-board" or "Main Board" to explain the magic number. The `NoticePopup` comment only says "the lobby state at index 1". The code already has `LobbyState.Main` and switches on `LobbyState` values, so the intent is clearly "the container for the Main state." I'll index with `(int)LobbyState.Main` everywhere the literal 1 stands for the main board. That ties the lookup to the enum rather than to a number someone has to remember.

This only gives the same behaviour if `LobbyState.Main` casts to 1. I still need to check the enum declaration and how `_states` is filled, to be sure the array is laid out in enum order. A helper accessor would be an option, but casting at each call site keeps the change minimal and matches how the enum is already used. I should also search for any other literal indexes into `_states`, including in files I'm not editing here, so nothing is left half-converted. A small test would assert that `_states[(int)LobbyState.Main]` is the main-board object, so reordering the enum or the array gets caught.